The water geyser wall compares the current game campaign against an enum and member that don't match the campaign type used elsewhere in the game. So its player-bounce and ball-jump behaviour is keyed to the wrong campaign. Geysers should react only in single-player campaign play, using the same campaign type the rest of the game checks.

Right now both PlayerBumped-style handling and BallBumped compare MidGame.gameCampaign against GameMode.GameCampaign.Free. Other classes compare that same field against MidGame.GAME_CAMPAIGN values, such as SINGLE_PLAYER, MULTIPLAYER and MAIN. So the stray GameMode.GameCampaign reference is inconsistent and probably does not match the field's type at all. The fix is to compare against MidGame.GAME_CAMPAIGN.SINGLE_PLAYER in both places. That matches how WallDartBoard, PigBallArrow and MenuWinScreen are being aligned. The rest of each condition stays as it is: the singlePlayerCPUsActive exclusion for players, and the null check plus ObjBumped for balls. The player path's comment says the bump counts as handled either way, so only the bounce itself is gated.

There are many other files with similar mismatched enum names, so whether everything compiles still needs a look beyond this file. A test should confirm that in single-player without CPUs a player is relaunched at 70% of their velocity. It should also confirm that outside single-player neither players nor balls bounce.